PersistentData still calls the native utilities class under its old HSH name, both to find the documents directory on device and to check for an attached trace before saving. Since the native utilities now go by the WELTAREX name, these calls need to follow so the project keeps compiling and behaving as before.

Right now PersistentData reaches into HSHNativeUtilities in two places. The file interface setup uses GetDocumentsDirectoryPath() to build basePath when not in the editor. Save(bool forceSaveAll) uses IsTraceAttached() to return early in non-debug builds. The native utilities class is being renamed to WELTAREXNativeUtilities alongside this work. Once that happens, both call sites stop resolving. I'm pointing both at the new class name. I'm not adding an alias or a wrapper for the old name, because a second name would just keep the outdated prefix alive.

Nothing else about the logic changes. The editor path still uses Application.dataPath plus EditorDirectory. The player path still appends PlayerDirectory. The early return in Save still needs both a trace to be attached and a non-debug build. The other files that reference the old name still need a search so none are missed. A check on device should confirm that saves still land in the documents directory and that the trace-attached early return still fires in release builds.